In a machine simulation, the command that shows gouge and excess points is still enabled. Those labels come only from the verifiers, and a machine simulation has no verifiers, so the option offers something that cannot appear there. The command should be available in a verification and unavailable in a machine simulation.

Today the simulation debug view model builds ShowGougeExcessPointsCommand as a DelegateCommand with only the execute action, ApplyShowGougeExcessPoints. With no can-execute predicate, the command probably reports itself as executable in every simulation type, machine simulations included. The code already has ApplyCanShowGougeList, which probably decides whether gouge information makes sense for the current simulation type. I would pass it as the second argument rather than write a new check. That keeps the gouge list and the gouge/excess points offer in step. I still need to confirm that the predicate really keys on the simulation type and does not depend on state that changes later without re-querying CanExecute.

The test should pin down both sides. I would create a machine-simulation SimulationViewModel and a verification SimulationViewModel over the same PlaybackStream.MachineData and the same SimulationStream. The test view model needs a busy cursor, so I would borrow the counting busy cursor from ExpensiveComputationHandlerTests. Then I assert that SimulationDebug.ShowGougeExcessPointsCommand.CanExecute(null) is false for the machine simulation and true for the verification. The test file needs the MeldeRix and UBVS.Model namespaces, probably for MultiSessionData and SimulationType.